The slider handlers are cluttered with explicit casts that convert values into types they probably already have, such as a double cast on a slider value or a float cast on an int compared with CapReg. Readers may assume these casts change something. I want them tidied away across the slider and editor code, with behaviour unchanged.

Today each slider or editor block passes its value to SetField(2, …) through an explicit (double) cast. The neighbouring Math.Truncate(res.Value) calls compile without a cast, which suggests Value is probably already a double, so that cast adds nothing. I still need to check the type of Value and the SetField overloads. If Value were float or decimal, dropping the cast could pick a different overload. In the stepless change handler, num is an int holding the negated, truncated percentage. It is compared with InputData.CapReg, which is a float, since elsewhere it is assigned through (float)Math.Truncate. C# already converts the int to float for that comparison, so (float)num only repeats the implicit conversion. Very large ints round to float the same way with or without the cast, so nothing changes there.

I am removing only the no-op casts. I keep the (double)e.value inside Math.Truncate and the (int)Math.Truncate conversions, because those truncate values and do real work. The same SetField cleanup applies to the matching blocks that set FCMotorFrequence and CapReg. A test should confirm two things. SetField still receives the same numeric value. A stepless move from 62.3 to 62.8 still gives -62 and does not start a data update.